SignHashWithOptions is the public way to sign a precomputed hash, but it hands off to a signing routine the class does not define yet, so signing a hash is not possible. The aim is to sign a hash with any key the verification side already accepts: RSA (PKCS #1 v1.5, RSA-PSS with a chosen MGF hash and salt length, or a raw signature over the hash without the DigestInfo), ECDSA by curve, and DSA. Crypto failures should come back as EngineException when the caller asks for that, so signing and verifying fail in the same way.

SignHashWithOptions passes its key, hash, hash algorithm name, PSS option, MGF hash, salt length and a flag to SignHashInternal, with true as the last argument. That routine does not exist yet. VerifyHashInternal already sets out the pattern I want to follow. It chooses by key type: RSAParameters, then CurveNames, and any other key is treated as DSAParameters. It gets its provider from CreateAsymmetricAlgorithm. Signing should take the same keys, so I will build the counterpart with the same dispatch. Whatever one side accepts, the other then accepts too.

RSA is the case that needs the most care. CreateAsymmetricAlgorithm("RSA") may return an RSACryptoServiceProvider. That class can only do PKCS #1 v1.5 with a DigestInfo built from hashAlgorithm. It cannot do PSS, and it cannot sign the hash bytes as given. So I use the CSP only when neither usePss nor rawHash is set. Before ImportParameters I call NormalizeRsaParameters, as the CSP expects. In every other case I use ManagedRsa: the provider itself if it already is one, otherwise a new instance. With rawHash I call SignRawHash. Otherwise I call SignHashPadded, passing usePss, mgfHashAlgorithm and saltLength. I keep this fallback inside the routine and do not ask callers to pick a provider. That way SignHashWithOptions behaves the same whichever RSA implementation is configured.

For ECDSA the provider is either EcdsaCngKey, which imports the CurveNames and signs natively, or an EccAlgorithm. For DSA the provider is a DSACryptoServiceProvider or a ManagedDsa. The CSP gets normalized parameters and signs with hashAlgorithm. ManagedDsa imports the key as given and signs through SignHashWithAlgorithm. Some edge cases fall outside the error wrapping. A provider of any other type fails at the cast with InvalidCastException, not CryptographicException. A key of an unexpected type fails the same way at the DSAParameters cast. I mention both so they are noted, not because they are wanted.

On errors, I wrap the whole body and catch only CryptographicException. When wrapErrors is true I rethrow it as EngineException; when it is false I rethrow it unchanged. SignHashWithOptions always passes true. Other code now imports RSA and DSA key blobs into CNG, and the RSA blob reader always reads the two prime lengths. Those probably feed the providers that CreateAsymmetricAlgorithm can return, so I still need to check how they connect to this path.

Tests should sign with each key kind and check the result with VerifyHashInternal under the same settings. For RSA that means PKCS #1 v1.5 through the CSP, PSS with a given MGF hash and salt length, and a raw-hash signature. The tests should also force the managed RSA path when the CSP is configured. They should cover ECDSA on a named curve and DSA on both the CSP and managed paths. Finally, a bad key should give an EngineException through SignHashWithOptions, and a plain CryptographicException when wrapErrors is false.